When a block declares a property with connecting turned off, it still seems to end up with a connection. This happens with both the generic AddProperty<int> form and the Type-based AddProperty form. Such a property should produce no Parameter connection and should report CanConnect as false, so that unconnectable properties cannot be wired up.

A block can declare a property without a connection by calling AddProperty<int>("level", false) or AddProperty(typeof(string), "tag", false). The block's Connections list should then hold no Parameter entry for it, and each property's CanConnect should be false. The false flag probably is not honoured on every overload. My guess is that one overload forwards to the other without passing the flag on, or builds the connection anyway. I need to check both paths in ActionBlock and make each one respect the argument in the same way, so the two cannot drift apart.

To pin this down, I'll write a small test block that uses both overloads with false. The test should assert that no connection of type ConnectionType.Parameter exists and that every entry in Properties has CanConnect false. Covering both overloads in one block catches the case where only one of them is fixed.